The overridable get/set hooks behind `GetControl` and `SetControl` are named `GetControl1` and `SetControl1`. The trailing "1" does not say what they are for. They should get names that show they are the core implementation hooks, with no change in behaviour.

In the AppKit base class, `GetControl` and `SetControl` are the public entry points. `GetControl` passes straight through to the virtual `GetControl1`. `SetControl` saves `mSettingControl`, sets it to true, calls `SetControl1`, then restores the saved value. The publishing kit's subclass overrides both hooks to handle `mDestinations` itself and falls back to `base.GetControl1` / `base.SetControl1` for any other control. The "1" suffix is a naming problem, not a logic problem. I'm renaming the hooks to `GetControlCore` and `SetControlCore`, following the usual pattern of a public method backed by a virtual Core method. That is clearer than adding a separate extension point or folding the hooks into the public methods.

Because these are overrides, the base declarations, the two public callers, and every subclass override and `base.` call have to change together. Any override that keeps the old name will fail to compile, which helps. Other subclasses in the project probably override these hooks as well, so I still need to search for them. A test should check that getting and setting `mDestinations` round-trips as before, and that other controls still reach the base implementation.